The form's startup code reads saved window position, window size and CSV export folder from a root-level My.Settings, which this C# project probably does not provide, so the code does not build. Window placement and the chosen CSV folder should be remembered between runs and restored on launch. On a first run, or when the saved folder is gone, the current fallback should still apply.

On load the form sets Left, Top, Width and Height from PosX, PosY, SizeW and SizeH. It keeps the current value when the stored one is below 1. If CSVFolder is empty or no longer exists, it tries to create a "CSV" folder under the application base directory and use that. Otherwise it puts the stored path into _txtCSVFolderPath. Every read goes through global::My.Settings.Default. That is a VB-style root namespace, and I don't expect a C# project to have it. I'm giving the settings a class inside the project's own namespace: a My.Settings deriving from ApplicationSettingsBase, with user-scoped PosX, PosY, SizeW, SizeH, ExecutionPriority and CSVFolder. The form code then drops the global:: prefix and resolves My relative to the enclosing namespace. I'd rather do that than add a root-level My namespace just to keep the global:: references working, because that would put a stray name into the global namespace.

The defaults matter. The integer settings default to "0", which is below 1, so a first run keeps the designer's placement. CSVFolder defaults to an empty string rather than null, so the Length check can't throw and goes straight to the fallback. Other places probably use global::My too, such as the code that saves settings on close and whatever reads ExecutionPriority, and they still need a look. A test should check three cases: fresh settings keep the designer bounds and create the CSV folder; saved bounds are restored; a stored folder that no longer exists falls back to the created one.